When a caller creates item masters through the integration API, or adds a new unit of measure to an existing item through the update endpoint, the Multiplier and IsBase values sent with each item are not stored on the item's unit row. A box of 12 and a base piece end up indistinguishable, so any later conversion between units works from wrong data. The unit row created for an item should record exactly the multiplier and base flag the caller sent, both on create and when an update adds a unit the item did not have before.

In the item master logic, two places build a new a_item_uom row. One is the create path. The other is the update path when the incoming ItemUOM code is not yet among the item's units. Both fill Code or Description from data.ItemUOM, link ItemMasterId, and set IsActive, CreatedBy and CreatedDate. Neither copies data.Multiplier or data.IsBase, even though the request carries them. The row therefore keeps whatever defaults the entity or the table gives those columns, probably zero or one and false. The caller's values are simply dropped.

The fix is to assign item_uom.Multiplier and item_uom.IsBase from the request in both construction sites, next to the other field assignments. I don't want to add a later pass that patches units after they are saved. The values belong on the row when it is built, and the two blocks already mirror each other, so each gets the same two lines. I am not touching what happens when an update names a unit that already exists. Whether that path should overwrite the multiplier or base flag is a separate question I'd need to look at before changing anything.

The test should go through the real HTTP endpoints. It posts two items: one with BOX, 12, not base, and one with PCS, 1, base. It then sends a PUT that gives the second item a new CTN unit with 24, not base. It asserts every responseDetail reports success. It then counts a_item_uom rows joined to a_item_master on code, unit, multiplier and base flag, expecting one match for each combination. That covers both construction paths, non-default values, and both states of the flag.